In the FJ discovery window, when I scan, tick units and press Save, the save can be refused because it is over the limit, and the window stays open. If I then tick or untick a unit in the grid, a different unit changes, not the one on the row I clicked. This happens when the bus reports an indoor unit before its outdoor master. After a refused save, each grid row should still control the unit it shows, so that I can fix my selection and save again.

The save handler builds the FjAirUnit list by sorting the scanned units by refrigerantID, then by isIndoor (outdoor first, because false sorts first), then by unitID. Right now it writes that sorted list back into _discoveredUnits. That is fine when the form closes straight after. When the save is refused and the window stays open, _discoveredUnits is in a new order, but the grid rows keep the order the scan gave them. The checkbox handler probably maps a row index straight to _discoveredUnits[index]. So after a refused save, ticking row 0 can change the outdoor unit while the row shows the indoor one.

The fix I want is to sort into a separate local list and build the air units from that copy, leaving _discoveredUnits in the grid's order. Sorting the grid to match would also line them up, but it moves rows under the user and changes what the scan showed. Re-sorting back on refusal is fragile. The sort order and idx numbering stay as they are. idx still comes from _airUnits.Count, so enabled units are numbered 0, 1, 2 with no gaps. The loop only reads from the list, so a copy is enough. _discoveredUnits is probably also read elsewhere in the form, which is another reason to keep it in grid order.

A test should feed a bus scan where the indoor unit comes before its outdoor master, scan, and trigger a refused save. Then it should untick row 0 and check that row 0 still reads IU, that the indoor unit is now disabled, and that the outdoor unit stays enabled.